Nothing in the combat test suite checks that permanent passive upgrades bought outside a run take effect when a new run begins. Max HP, current HP, attack, armour, crit and starting meat should all reflect the upgrade, and a test should catch any regression there.

The combat tests start a run through NewRun, then check hero behaviour such as armour absorbing hits. None of them looks at how the hero's stats are first built. Passive items from DataController.PassiveList are supposed to add their EffectValue[1] to the base PlayerAttr when a run starts. If that wiring broke, no test would fail. I want one test that gives the passives at indices 0, 1, 2, 3 and 5 a Level of 1, starts a run, and compares the hero against the 1001 attributes plus each bonus. Index 0 should raise both HPMAX and HP, since a fresh run should begin at full health. Indices 1, 2, 3 and 5 should raise ATK, Armor, Crit and MeatCount.

PassiveList is probably shared static data, so I reset those levels to 0 right after NewRun. Otherwise later tests in the suite would start with boosted heroes. I skip index 4, probably because its effect isn't a simple additive stat.

To avoid hard-coding numbers, I read the expected values from the data itself. That keeps the test valid if the balance values are tuned.